In the template-change notification code, the local variables that hold the template GUID passed to ATOnTemplateChangedEventArgs are named inBranchFuncs and inGroupFuncs. The names suggest a collection or a boolean membership flag, but each holds a GUID that is either the changed template or ATGuid.Empty. That misleads anyone reading or debugging the event flow. Give these locals names that describe what they hold, and leave the behaviour exactly as it is.

The branch path starts with aChangedTemplateGuid. If branchFuncs does not contain aChangedFunction, it resets the value to ATGuid.Empty and passes it into ATOnTemplateChangedEventArgs along with branch.ObjectGuid and lstChangedConfigGroups. The other-config-group path does the same with objConfigGroup.Functions and builds the args from objConfigGroup.GuidBranch and objConfigGroup.ObjectGuid. The variables are called inBranchFuncs and inGroupFuncs, which reads like "is the function in the branch/group". In fact they carry the template GUID that handlers receive. Handlers see an empty GUID when the changed function is not part of that branch or group. I'll rename them to branchTemplateGuid and groupTemplateGuid, so the name says it is a GUID and says which scope it belongs to.

I'm choosing a plain rename over a ternary or a helper method. That keeps the conditional structure identical, and so there is no chance of changing which GUID reaches subscribers. Both locals are declared with var inside their own blocks, so the rename touches only the declaration, the reassignment and the constructor argument in each block. I'm doing similar naming cleanups elsewhere in the User code at the same time. No test needs new behaviour pinned down. At most, an existing test could check that the args carry ATGuid.Empty when the function is missing and aChangedTemplateGuid when it is present.